In the push-notification processors, several local variables have misleading or misspelled names. In this file, the log-file response is called `job`, and elsewhere there are names like `jobesListResponse`, `commservIdToEntityMap` and `UpdateCacheFreqInteval`. Rename them to match what they hold so the code reads correctly, with behaviour left exactly as it is.

In this method, the XML push message is decoded into an `AppMsg.ReadLogFileResponse` held in a variable named `job`. It then returns false when that object is null, when `islogsSet` is false, or when `logs.Count` is zero. The object is a log-file response, not a job, so the name misleads anyone reading the check. I am renaming it to `logFileResponse` and touching nothing else. The null check, the check that reads `islogsSet` before `logs.Count`, the order of the conditions and the `return false` all stay the same.

This is a pure rename across the processors. The sibling files get the same treatment, for example `commcellEntity`, `commservEventsResp`, `matchingJobListResponse`, `filter` and `UpdateCacheFreqInterval`. The method rename also changes the method-name string passed to the logger, so log output will show the corrected spelling. Any other references to the renamed private method still need a check. No new test is needed, but the existing tests and the build should pass unchanged.